The update methods in the data-access services hold the looked-up row in a poorly named local. It is `bd` in the email service, and `isTem`, `isTerm` or `isPlaceholder` elsewhere. These names misread as booleans or say nothing. The locals should get descriptive names so the update code is easier to follow, with no change in behaviour.

In UpdateEmailAsync, `_context.Email` is queried for the row whose EmailID matches the incoming object, and FirstOrDefault is applied. If a row comes back, Address, TermID, UserId and TemplateID are copied onto it and SaveChanges is called. The local holding that tracked entity is named `bd`, which conveys nothing. The sibling services use `isTem`, `isTerm` and `isPlaceholder`, which wrongly suggest a flag. The fix is to rename each to `existingX` (existingEmail, existingTemplate, existingTerm, existingPlaceholder). That states what the variable is: the row already in the database, as opposed to the object passed in.

This is a pure rename. The query, the null check, the set of copied fields and the SaveChanges call all stay the same. I am keeping the edit-the-tracked-copy approach rather than attaching the incoming object, because that would change which fields are written. Other services probably follow the same pattern and still need a look. Existing update tests should pass unchanged. At most, a test could confirm that only the listed fields change.